When I make a couple of edits while the Layers tab is showing, then switch to the History tab and click the row for an earlier step, the image does not go back to that step. The first click reads the wrong row. Clicking a history row should always return the image to the step I clicked, even when the History tab was hidden while those steps were recorded. It should also be covered by a test.

When CtlHistoryManage records a step, it sets PrevSelectedIndex to the new row's index, selects that row and calls EnsureVisible. It relies on the ListView being single-select, so it never clears the earlier rows itself. Under Mono, a single-select ListView only unselects the other rows once its handle exists. While the History tab is hidden, the handle probably has not been created yet. So every row added during that time stays selected. When the user then opens the tab and clicks a row, the click handler reads the first selected row instead of the one clicked, and the image goes to the wrong step. My fix is to clear Selected on every item in LVHistory before selecting the new row. That works whether or not a handle exists. Forcing handle creation early would also work, but it depends on platform timing, and an explicit loop states what I mean.

For the test, I open an image in FrmMain and call FlipObject twice, once horizontal and once vertical, with the Layers tab active. Then I set TabControlPanels.SelectedIndex to 1 and pump events. TabControlPanels, CtlHistoryManage1, LVHistory and LVHistory_Click are non-public, so I reach them through reflection. I select Items(1) the way a click would and invoke LVHistory_Click. The test asserts that GetMoneHistoryCount() \ 2 equals 1, which means the image is back at the first flip. Without the fix, stale selections would make the handler read a different row. The temporary image file is deleted in Finally.